The comments panel's view model unsubscribes from the project comment provider's ThreadChanged, SelectedThreadChanged and FilterChanged events in two places: when the new project has no managed project GUID, and when it switches to another project's provider. The two blocks are copied by hand and already differ in formatting. If someone adds a provider event later and updates only one copy, the panel could keep receiving events from a stale provider. The unsubscription should live in one place, and the panel's behaviour should not change.

Today the project-change path has two early branches that both check whether projectCommentProvider is non-null and then remove the three handlers: ProjectCommentProvider_ThreadChanged, ProjectCommentProvider_SelectedThreadChanged and ProjectCommentProvider_FilterChanged. The first runs when e.NewProject?.ManagedProjectGUID is null or empty, just before Threads is cleared, projectInfo is nulled and IsBusy is reset. The second runs before the field is replaced by commentServiceInternal.GetProvider for the new projectInfo. The logic is the same in both, but the indentation mixes tabs and spaces, which shows they are maintained separately.

I'll move the null check and the three removals into one private method, DetachProviderHandlers, and call it from both spots. A helper is enough here. Something heavier, such as an IDisposable subscription token, would change how attaching works too, and nothing needs that yet. The null guard stays inside the helper so both callers stay one line and the first-load case, with no provider yet, still works. I'm leaving the field alone in the no-GUID branch. It still points at the old provider, so calling the helper a second time would just run harmless removals on handlers that are no longer attached. Where the handlers get attached again probably needs a look, so that any future event is added in both places.

A test should switch from a project with a GUID to one without, then raise each of the old provider's three events and assert that the panel ignores them. It should also switch between two managed projects and check that only the new provider's events reach the panel.